In the Add Network Device dialog, a monitoring agent has to be picked from a fixed drop-down list, and OK is refused until one is chosen. Some devices have no agent from that list watching them, or the agent's name isn't listed, so these devices can't be added at all. Users should be able to type any agent name or leave the field empty and still add the device.

Right now masterComboBox uses DropDownStyle DropDownList, which forces the value to come from the list. okButton_Click then rejects the dialog with "Please select the monitoring agent that watches the device." whenever SelectedItem is null, and it casts SelectedItem to a string for AddVirtualClient. That makes the agent mandatory and limited to the listed names. I'll drop the DropDownList style so the combo falls back to its default editable style, remove the null check, and pass masterComboBox.Text. Text covers both a picked entry and a typed one. Keeping SelectedItem would give null for typed text, so it can't stay. I'll also update the summary comment so it only lists id, name and a valid IP as required.

Edge cases: an empty agent is now passed to AddVirtualClient as an empty string, not null. I still need to check how the connector and the server store and display a blank or unknown master. Unlike communityTextBox and customerComboBox, I'm not trimming the master text, so stray spaces will go through. I should decide whether to trim it as well. A test should confirm that OK succeeds with no agent and with a free-typed agent, that the typed text reaches AddVirtualClient unchanged, and that the id, name and IP checks still block as before.